Several spot-building classes each carry their own way of adding a trigger circle collider. This file has a public static Circle helper. Another spot builds the same collider by hand. The pinata spot uses its own Circle. The same goes for robot starters and a few other small builders. These copies drift apart and make every new spot longer to write. The same pieces should be built in one shared place, and every spot should build them the same way, with identical results to today.

In this file the frost, its invisible frost child and the cupcake each get a trigger CircleCollider2D through a public static Circle(go, radius, offset) defined here. That method adds the component, sets isTrigger to true, sets radius and offset, and returns the collider. The same four steps are written out inline in another spot's blank part. The pinata spot calls a Circle of its own that takes no offset. The logic is the same everywhere, only copied.

I want one helper on Build with the same signature as the one here, Circle(GameObject, float, Vector2). Then the cupcake calls pass their arguments unchanged, and the pinata call only needs an explicit Vector2.zero. I drop this file's Circle instead of keeping it as a wrapper. It is public, though, so other callers of it probably exist, and I still need to look for them and point them at Build.Circle. I also need to check that Build.Circle keeps isTrigger true. Otherwise the frost and cupcake contacts would start acting as solid bodies. The nearby helpers Places, Sounds and Art stay in this file for now.

The same work also moves the robot starter into a Robot.BuildStarter that takes the limbs and the part names. It moves Art, Area and Transition into Build as well. Those changes touch the other spots but not this one. A test should build the cupcake, the frost and the invisible frost and check each collider: radius 0.3 with offset (0, 0.3) on the cupcake, 0.25 at zero on the frost, 0.3 at zero on the invisible frost, and isTrigger set on all three.